Each WinForms test class repeats the same setup and teardown by hand. Each one sets MesBox.IsTest, points RegistryMgr.RegistryRoot at its own key and later deletes that key, and each restores the old values afterwards. StartupTests does this too. The boilerplate should live in one place, so that every class restores global state the same way and fewer leaks can slip in.

Today StartupTests implements IDisposable itself. It saves RegistryMgr.RegistryRoot and MesBox.IsTest, and its constructor sets IsTest to true and the root to Software\ObveDex\StartupTests\. Its Dispose deletes that subtree and restores both values. Around all of this it calls AppPackageTool.Reset() in both the constructor and Dispose. UtilityTests and SurveyDataTests carry near-identical copies of this code, plus a temporary folder and a DataCenter. I'm moving all of it into a shared abstract TestBase. Its constructor takes an optional folder name, a quiet flag and a registry key. Its Dispose only undoes what was actually set.

StartupTests needs no folder, so it passes null for the name and "StartupTests" for the key. That gives the same registry path as before, and quiet stays true by default. Dispose becomes an override that calls base.Dispose() and then AppPackageTool.Reset(). That keeps the reset last, as it was. I also need to check that all three classes still pass and that the registry subtree is gone after each one.